Undo in the jewellery shop menu shows its confirmation subtitle but the ped keeps wearing the newer pick. Undo should put the previous items and textures back on the ped and take exactly one step off the undo history, so shoppers can step back through their choices.

Right now Undo pops the snapshot straight into pendingSelection and then feeds each entry back through SetComponent. SetComponent probably compares the incoming value against pendingSelection. That field already holds the snapshot, so every call takes the unchanged-value early return. The ped is never re-dressed. The existing comment describes this early return as a way to keep Undo from growing the stack, but it also throws away the visible effect. The MaskShop undo has the same flaw with componentHistory and CatapultName, so I'm fixing both the same way.

I'll pop the snapshot into a local and leave pendingSelection for SetComponent to update. I record the stack depth first, call SetComponent for each item and texture, then pop back down to that depth. I'm not assigning fields by hand and re-dressing separately because that would duplicate SetComponent's dressing logic. Trimming by depth is correct whether SetComponent pushes one entry per call or none. A test should pick twice, undo, and check that the component returns to its earlier value. After that, leaving the shop should still restore the original look.